The property setters for the beamforming microphone version data (VERSION_MDO, VERSION_APP, VERSION_FPGA, RmrLabel, RmrType) cast `value` to string even though it already is one. The redundant casts clutter the code and draw compiler or analyzer "unnecessary cast" notes. I want them cleaned up with no change in behaviour, so real warnings stand out.

Each of these setters follows the same pattern. It compares `value` against the matching field on `_TIMP013Beamforming_MicVERSION`, and if they differ it makes a copy with `string x = (string)value;`. The copy then goes to the matching IsValid check, such as IsValidVERSION_MDO or IsValidRmrType. The comparison is done directly on `value`, so `value` is already typed as string, and the cast is a no-op.

The fix is to assign `value` to `x` directly. I'm keeping the local `x` and its "make a copy for testing" comment rather than passing `value` straight into the validator, because that keeps the edit minimal and the pattern identical across every setter. Since string is a reference type and the cast changes nothing at runtime, null and empty values behave exactly as before.

The other files in this cleanup probably have the same pattern and still need a look. No new test is needed beyond confirming that the project builds and that the existing validation behaviour of each setter, for both valid and invalid strings, is unchanged.